Several methods assign a value to a temporary local named `result` (or `result2`) and return it on the next line. This adds noise and odd numbered names, for example in the column-list builder of `BulkSqlBuilder3`. Return the expressions directly, with no change in behaviour.

In `BulkSqlBuilder3`, the method that builds the column list handles two cases. For an `Insert` action it joins the `DbTypeName` of each input column with ", ". Otherwise it builds "DestinationTable.<DbTypeName> AS <ColumnName>" entries. Each branch stores the joined string in a local and returns it on the next line. The second local is called `result2` only so it does not clash with the first. The same pattern appears around `MergeResultTables` in the bulk operation executors and around `reader.ReadToEnd()` in the resource extensions, so I'll clean those up together.

Returning each expression directly keeps evaluation order and values exactly the same. Inside the `using` blocks the read still completes before the reader is disposed. In the executors the return stays inside the `try`, so the `DbException` handler still covers it. No signatures change. Existing tests of the generated SQL fragments for insert and non-insert actions should pass unchanged, and that is all a test needs to confirm.